The quarantine grid gets reloaded at inconsistent and sometimes premature points. A restore reloads it only when the restore succeeds, a wipe always reloads it, and each reload happens as soon as that one operation finishes, even if other quarantine operations are still running. The grid should reload once, when the last running quarantine operation ends. It should then reflect the final state whether each operation succeeded or failed.

Right now the restore completion callback in the UI handler calls RefreshQuarantine only when ok is true, and the wipe completion always calls it. Both then update Label12 from CountFiles. The comment on StartRestoreAsync claims the grid is never refreshed automatically and leaves that to the caller. So the refresh policy is spread across callers and fires per operation. It can run while another restore or wipe is still changing the quarantine, and it skips failed restores, which may still have partly changed state.

I'll move the reload into SetQuarantineUiBusy, so it runs when the busy state clears after the last operation. That code still needs checking to confirm it tracks a count and reloads only on the transition to idle. Then I'll drop the per-callback RefreshQuarantine calls and keep the CountFiles label update in both callbacks. I'll also rewrite the StartRestoreAsync comment. A test should check that overlapping operations trigger exactly one reload, after the last one finishes, and that a failed restore still ends in a reload.